Tidy up the mouse-hover raycast in GameControllerFacade. Today it declares a separate `hit` flag only to test it once. The raycast check should read more directly, and behaviour must stay exactly the same: only objects tagged "Parsable" give highlight, click and leave events. The goal is readability for maintainers.

Right now the hover logic declares `bool hit`, assigns it the result of `Physics.Raycast(ray, out hitInfo)`, and then branches on it. The flag is used nowhere else in what I'm touching, so it is only noise. Folding the call into the `if` condition keeps the same semantics. `hitInfo` is still filled by the out parameter before the branch body reads `hitInfo.collider.gameObject`, and `itemName` and `hitGameObject` keep their defaults when nothing is hit. I'd still do a quick search of the rest of the method to confirm `hit` isn't read later. If it is, removing it would break the build.

This is a pure refactor, so there is no new behaviour to test. A check should confirm that hovering over a collider still sets the item name and game object, and that a miss still leaves them empty and null. I'm also cleaning up an oddly split assignment in DaySummaryScreen in the same pass.